The application-server parameters use the opaque names valueA and valueB. That is true in the channel factory wrapper and in the COM-visible Set_Appserver, so callers and maintainers have to read comments to learn which is the host and which is the port. The names should say what they mean, with no change in behavior.

ServiceWrapper<T> builds a net.tcp EndpointAddress by joining valueA, a colon, valueB and a trailing slash. The summary comment has to explain that valueA is the host and valueB the port. The same unclear names run through Set_Appserver, through the stored fields g_valueA and g_valueB that InicializaServer uses to rebuild the channel, and through the IKSoGiate interface. I rename them all to host and port (g_host and g_port for the fields) and reword the comments so they no longer lean on the old names. I am not reworking the constructor, for example by taking an int port or a Uri. That would change the COM signature and behavior. Renaming keeps the endpoint string identical.

The interface, the class that implements it and the wrapper have to change together so the names stay consistent. Parameter names on a COM interface probably don't affect binary callers, since the GUID and order are unchanged, but late-bound clients that pass named arguments still need a look. A test should confirm that the endpoint is still "net.tcp://host:port/".